A resource's cell size depends on how the resource was created. AddResource stores pixel sizes in PageWidth and PageHeight, but LoadXML overwrites them with cell fractions such as 0.25. For resources loaded from XML, CreateObject with a zero width or height and MixTexture with a zObject therefore get wrong sizes and wrong source rects. Both paths should give the same pixel cell size.

Today CreateObject fills a zero width or height from ResLst[index].PageWidth and PageHeight. Both MixTexture overloads that take a zObject compute px and py by casting PageWidth and PageHeight to int, and add them again for the rect's far corner. That works when AddResource has left pixel sizes there. LoadXML, though, replaces those fields with 1/PageX and 1/PageY. The int cast then makes every cell offset 0, and the rect spans a fraction of a pixel. The drawing code already avoids this by using PageX and PageY. I'll do the same and derive the cell size as ImageData.width / PageX and ImageData.height / PageY, with integer division as in the px and py offsets. Changing what LoadXML stores would be riskier, because other readers of PageWidth and PageHeight may rely on the fractions. That still needs a look. I'll also reword the LoadXML comment.

For tests, I'll check that CreateObject with width and height 0 returns a rect a quarter of the image's width and height for the 4-by-4 resource. I'll also set the test cell's PageWidth and PageHeight to 0.5, as LoadXML would, and check that the non-ref MixTexture still copies the right cell's pixels.